When a hero record is cut short, reading it quietly succeeds. The hero comes back half filled, and the caller is never told the data was truncated. Equipped items behave the same way. Truncated or damaged records of every kind should fail loudly with an error the caller can see, so that corrupt saves and broken messages are caught instead of being used as if they were whole.

Right now Hero.Deserialize wraps all of its reads in a try with an empty catch. Running out of bytes partway through the stats, or hitting a duplicate inventory key in Add, is silently swallowed. That leaves fields set only up to the break and the stream cursor stuck mid-record. UserItem.Deserialize does the same around ItemId and Level. The existing test even asserts this: a hero cut inside its stats still shows "Sir Bob", level 1 and empty SpentSkillPoints. Because UserItem is read inside Hero, inside UserData and probably in other places, the suppression hides corruption from every reader above it.

I'm removing the try/catch in both places rather than having them set an error flag. A flag would need every caller to check it, and the stream would still be misaligned. Without the catch, a short read surfaces as IndexOutOfRangeException from ByteStream, which is what the tests expect. I'll rename the hero test and make it expect the throw. I'll also add a small helper that drops the last byte and use it to check that UserData, Mail, MailSummary, Item, Stage and Wave each throw when truncated, and cut Character and CharacterUpgrade at fixed lengths to check that they throw too. Other swallowing readers that the code may still have need a look too.